The native wrapper classes, including the recording component, have an empty lifecycle. The Self property never returns the stored pointer. InitSelf stores nothing. Dispose never releases the native object, and subscribers to the Disposing event are never notified. Native resources leak, and code that relies on the handle gets nothing useful. Each wrapper should hold its handle, fire Disposing once, and free the native object exactly once when disposed.

In this class the INativeReference.Self getter is an auto-accessor that never reads the `self` field. InitSelf, CloseHandle, both Dispose methods and Dispose2 have empty bodies. The Disposing add and remove accessors throw the delegate away. So nothing ever calls RecordingComponent_Destruct, and `onDisposing` stays null. The same empty shape appears across several wrappers: localization, screenshot, file, iOS plugin handler and file system. I'll fill them all in the same way, each with its own destruct entry point and its own delegate field.

I'll give the standard dispose chain. IDisposable.Dispose forwards to Dispose, which calls Dispose2(true) and then suppresses finalization. Dispose2 is virtual, so subclasses can extend cleanup, and it calls CloseHandle. CloseHandle returns early if `disposed` is set, so a second Dispose is a no-op. It invokes the handlers before marking the object disposed, so they still see a live handle. It destructs only when autoDestroy is true and the pointer is non-zero, then zeroes `self`. Passing autoDestroy false lets the wrapper stand over an object it doesn't own. Whether a finalizer calls Dispose2(false) still needs a look. Tests should cover these cases:
- Destruct runs once across repeated Dispose calls.
- It is skipped for a zero pointer or a non-owning wrapper.
- Disposing fires before teardown.
- Self returns the stored pointer.